When the scan identifies a movie or TV show, it stores the item under its ZMediaDb id with the scraper name Renvetec. The rest of the code doesn't know this. Looking an item up by its TMDB, IMDb or TheTVDB id finds nothing, so a show can be written again for every episode. The ids read back for a stored item also leave out the ZMediaDb id and the other scraper ids. Lookups by any known scraper id should find the item stored under Renvetec, and the ids of a stored item should be complete.

Today GetScraperIds, given an id and a scraper name, asks the repository for the ZMediaDb id when none is known yet and the scraper name maps to an id type. Only when that lookup succeeds does it go on to ask the cloud for the missing Tmdb, Imdb and TheTvdb ids. The other method builds the ids from the scrapers stored for an item and returns them as they are. ItemByScraperId matches the id and the scraper name literally. TryGetScraperIdType, GetId and SetId treat ScraperName.ZMediaDb as the ZMediaDb id but know nothing of ScraperName.Renvetec.

That gap is the cause. The scan writes identified items with scraper Renvetec and the ZMediaDb id as value. When SetId meets that stored scraper it falls to the default branch and drops it, so the ids of a stored item never carry ZMediaDbId and nothing else gets completed. A lookup by a TMDB id compares against "Tmdb" and never matches the Renvetec row. The result is that a show is not found and gets written again by the next episode.

First, I treat Renvetec exactly like ZMediaDb in the three switch helpers, so a stored Renvetec scraper fills ZMediaDbId. Second, I split the cloud completion out of GetScraperIds into a private helper, CompleteFromCloud. It runs whenever ZMediaDbId is known and fills only the ids that are still null. Both GetScraperIds and the method that reads stored scrapers call it, so the two paths agree. To make that work, GetScraperIds resolves the IScraperIdsRepository before the conditional rather than inside it. One alternative is to change the scan so it stores every scraper id on the item. That would leave the items already written unreachable, and it spreads the fix over the writers rather than the one place that reads.

In ItemByScraperId I keep the direct match first, so items stored under their own scraper still resolve without a cloud call. Only on a miss, and only when the name isn't already Renvetec, do I fall back. The fallback converts the id to its ZMediaDb id through GetScraperIds, passing the item type converted to the API item type, then looks again under Renvetec. The Renvetec guard avoids a pointless second query with the same key. A blank id still returns null early, and a missing ZMediaDb id returns null rather than a wrong item. A cost to keep in mind: reading a stored item's ids can now make up to three cloud requests, one for each missing id. Each call blocks through GetAwaiter().GetResult(), as the existing code already does.

Elsewhere, the TMDB plugin's episode lookup has to accept the show's ZMediaDb id, because that is what the scan passes. It resolves that id as Renvetec and hands back the id it was given on the episodes rather than the TMDB id. The TMDB test of episode details then has to pass the show's ZMediaDb id, obtained through ScraperIdsController.Instance.GetScraperIds. The scan tests need a TV show folder so episodes can be copied in. The other callers of ItemByScraperId and GetScraperIds still need a look for any that relied on the old literal matching.

A test should scan a movie, then two episodes of the same show with different file-name patterns. It should check that the movie and episodes are written with their details and that exactly one show item exists. A direct test should also check that the ids read back for a Renvetec-stored item include ZMediaDbId and the other ids the cloud links to it. And it should check that a lookup by TMDB id finds the item stored under Renvetec.